A few drawing and scaling helpers are cluttered with casts that do nothing: values are converted to the type they already have, or to one they would convert to anyway. This shows up in the text-drawing routine, in the unit info panel text placement and in RescaleX/RescaleY. The casts make the code harder to read, can trigger analyser or IDE warnings, and hide which conversions actually matter. Please tidy these spots so they read cleanly, without changing anything the player sees on screen.

The text routine calls Raylib.DrawTextEx twice, once for the optional shadow when Program.textbk is 1 and once for the main text, and each call passes the size as (float)fontsize. The size parameter is a float, so C# converts fontsize implicitly whether it is an int or already a float. The explicit cast adds nothing. The spacing argument fontsize / 8 stays as it is, so whatever division it does today it keeps doing. In RescaleX and RescaleY the parameter x is already declared float, so (float)x does nothing. The (float) on Program.resx and Program.resy is different: since x is already a float, the product is float anyway, so it does not decide the division, but it stays.

In the unit info panel, the designation, full-text and level lines pass (int)(yy + smallfont + ...) to DrawText. Those sums only compile without the cast if yy and smallfont are integer types, which they very probably are, since the neighbouring unittype call passes yy + 15 with no cast. If one of them were a float, taking the cast out would be a compile error, not a silent change in behaviour, so the compiler will confirm it.

I am only deleting redundant casts. Rewriting the helpers or changing parameter types would go beyond a readability cleanup. Nothing else needs to change. The build has to succeed, and text size, shadow offset, panel line positions and rescaled coordinates must come out identical. A quick check that RescaleX and RescaleY return the same values as before for a few inputs and resolutions would pin that down.